In the level editor, closing the level settings form with its own close button loses the level's settings. Values in the colour goal tables, including a goal just typed before closing, are gone when the level is saved or played. Closing the form should keep the colour goals, the newly typed ones and the colour order, so that Play runs the edited level on a board that takes input.

Each table in the settings form keeps one number per row index in `_values` and reads a shown row from its `UIInput` in `_inputs`. Closing the form calls `Clear`. `Clear` destroys the row objects and empties `_rows`, `_values` and `_inputs` all at once. When the mediator later reads the tables back for the save, both dictionaries are empty. That drops the goals the level already had and anything just typed. The fix belongs in `Clear`. Before it drops the inputs, it copies each input's current value into `_values` through `Get(key, 0)`. It then keeps `_values` and clears only `_rows` and `_inputs`. Making the mediator read the tables before close would also work, but it spreads the fix to every caller that can close the form. Keeping the numbers inside the table lets a closed form answer any later read. I need to check that rebuilding rows reuses `_values` rather than expecting it empty. I also update the header comment so it says that Reset keeps the numbers.

The test starts the EditorLoader scene and records the level's colour spawning order and its first winning condition. It opens settings, types 15 into row 5 of `colorObjectiveGrid`, closes the form, then plays through the PreStart view. It asserts that the board accepts input, that the spawning order is unchanged, and that both the original goal and the typed goal for colour 5 with 15 reach the played level. `EditorLoader.isActive` is reset in a finally block.